Several locals in the camera/HUD script use meaningless or misleading names. The colour copies that switch the target and joystick overlays between 0.4 and full alpha are called `tina` and `tina2`. The cloned glass-crack object is `covilla`. The component found on a hit object is called `shot` even though it is just a `Colisionable`. `reactCollision` also reads the hit object's tag into a local that nothing uses. Please make these names say what the values are and drop the dead local, with no change in behaviour, so the HUD and collision code is easier to follow and review.

The rotating-camera setter and the distance check later in the same class do the same job in two places. They copy `targetGUI.renderer.sharedMaterial.color`, set its alpha to .4f or 1f, call `hudManager.setTransparent` with the matching flag, and assign the colour to both the target and joystick materials. The copies are named `tina` (the .4f one) and `tina2` (the 1f one). Nothing in those names tells a reader which state each one is. You have to find the alpha assignment to work it out. The glass-shot code clones a random entry from `glassShots`, parents it to `hud`, places it at a random x between -140 and 140, activates it, and adds it to `gunshots`. The clone lives in a local called `covilla`, which is unclear.

In `reactCollision`, the variable named `shot` holds whatever `Colisionable` is found. For wings, chassis, canopy or "preParachuter" objects it comes from the rigidbody's game object, and otherwise from the object itself. It is not a shot, and in a method about collisions that name suggests the wrong thing. The method also starts by storing `obj.tag` in a local `tag` that is never read afterward. It only logs the name, looks up the component and returns `getName()` or null.

The fix is purely naming. I'll use `translucent` for the .4f copy and `opaque` for the 1f copy, the same in both the setter and the distance branch, so the matching pairs read the same way. `covilla` becomes `glassShot`, which fits `glassShots` and the list it is added to. `shot` becomes `colisionable`, after the interface it is cast to. I could pull the repeated alpha-and-assign block into a helper, since the code clearly repeats it. I'm not doing that here. The blocks differ in what follows them: the `targetting` handling depends on `isSimpleCockpit`, `isPersonView` and `isTankView` in different ways. Merging them is a separate change with real risk. Renaming keeps this one easy to review.

I'll delete the unused `tag` local rather than rename it. Reading a tag should have no effect beyond returning a string, and nothing later depends on it, so return values and log output should stay the same. Every other statement keeps its order and arguments: the alpha values, the random ranges, the `listenFX` check before `audio.Play()`, and the early return inside the wings/chassis branch. The materials are still shared, so setting the colour on `targetGUI` and `joystickGUI` affects every renderer using them, exactly as before.

The same cleanup is going on in sibling scripts. Bomb-dropping code gets `myBomb` and `bombTrajectory`. The mission script gets `airplane`, `airport` and `wasActive`. The cloud lookup gets `cloudRoot` and `clouds`. The airplane update loop gets `hits` and `rainFloorSet`. A mission script keeps a field called `setScreen` that actually holds the main camera's transform, and it is better named `cameraTransform`. I'll match those patterns so the names are consistent across files. The mission script reaches into this class only through `GetComponent(typeof(SetScreen))` and its transform. Renaming locals here does not touch anything outside the class. I'll still search for other references before finishing.

There's no new behaviour to test. The check is that the project compiles and the scenes act as before. Toggling `rotatingCamera` should still switch the overlays between 0.4 and full alpha. Approaching and moving away from the target should still flip them at the 2-unit threshold. A hit should still spawn a crack inside ±140 on x and add it to `gunshots`. Raycast hits on wings, chassis, canopy or parachuter parts should still return the rigidbody owner's `getName()`, and other objects their own.